The GLASS file export and the validation step each decide on their own which tables in the SQLite database are RIS tables and which are sample tables. If the two rules drift apart, the exported RIS and samples files can hold different tables, or tables in a different order, from what the validation form checked and showed. The export should pick up the same RIS and sample tables that validation uses, so that what is validated is what gets written.

Right now `WriteGlassFiles` opens its own non-pooled SQLite connection and lists every table from `sqlite_master` ordered by name. It fills a `DataTable` for each one and puts it in the RIS list if it has an `ANTIBIOTIC` column, or in the samples list if not. The validation code in the `Validation` namespace already has a `ReadTables(databaseFile, ris)` helper on `CommonRoutines` that returns "the RIS (or sample) tables of the database". It connects with the same non-pooled connection template. So there are two copies of the table-splitting rule, and only one of them decides what gets validated.

I plan to make `ReadTables` internal and call it twice from `WriteGlassFiles`, once with `true` for the RIS tables and once with `false` for the samples. The local `AntibioticColumn` constant then has no use and can go. I don't want to copy the validation rule into `Output`, or move `Output`'s rule into validation, because that still leaves two places to keep in step. The cost is that the database is opened and read twice, which seems acceptable for an export.

I still need to check how `ReadTables` decides RIS versus sample, since its summary mentions "one macro each". I also need to check the order it returns tables in, because the old code sorted by name and that order probably shows up in the written files. A test should run the export on a database that has both kinds of tables. It should assert that every table lands in exactly one of the two files, and that each file matches what `ReadTables` gives validation.